The timing loop in the WCF client benchmark is hard to read. The iteration count sits in a variable named `start`, while the start time is called `now` and the result `last`. Readers misread what is being measured. Names should say what each value holds, with no change in behavior.

Right now the client waits for a key press and sets `start` to 10000. It records `now` from DateTime.Now and calls channel.Calc(info) `start` times. It then prints the elapsed `last.TotalMilliseconds` with the count. The logic is right, but `start` holds a count, not a moment. `now` is really the start timestamp, and `last` is really the elapsed span. Anyone reading "i < start" or "DateTime.Now - now" has to stop and work it out.

I'll rename only, so the count becomes `runtimes`, the start moment takes the name `start`, and the difference becomes `timespan`. Switching to Stopwatch or adding warm-up calls would change what the numbers mean, so I'm leaving the measurement as it is. Because `start` is reused with a new type, I need to update every use inside this block, the loop bound, the subtraction and both arguments to WriteLine, or it won't compile or will print the start time instead of the count. The output format string, the 10000 count and the surrounding ReadLine calls all stay the same. The check is that the program still prints the same message with the same count.